Several problems in the detector controller code cause lost settings, stuck ports and settings that never reach the hardware. A settings file that already sits in the cameras settings folder can get deleted at startup. The migration also fails when a copy already exists there. When the connect handshake times out, the serial port stays open, so a retry cannot reopen it. Edited polarity or range settings are ignored unless the input type also changes. After a new integration time is set, reads can time out during long integrations. All four should behave correctly.

The settings migration runs whenever a file exists at `Filename`. It moves that file to `SettingsCamerasPath + Fi.Name` and then deletes `Filename` if it still exists. If `Filename` already resolves to that destination, the move is a no-op or an error, and then the delete removes the only copy. If an older copy lingers beside the assembly while the destination already exists, `File.Move` throws. I will compare full paths case-insensitively with `Path.GetFullPath` and skip the block when source and destination are the same file. When the destination already exists, I keep it and just delete the stale copy. I prefer this to overwriting, because the folder copy is the one that has been read and edited since the migration.

In the connect routine, the catch block logs the error and returns false, and the comment says plainly that the port stays open. A later connect attempt would then find the port busy. I will call `this.Close()` in the catch before returning and rewrite the comment to match. I still need to check that `Close` copes with a partly initialised state and does not throw from inside the catch.

For input type, `SetPolarity` and `SetRange` are called only inside the branches that switch the controller to voltage or current. If the reported mode already matches, edited polarity or range never reaches the device. I will move both calls after the `if` in the voltage and current cases, so they run every time. The comment I will write says they are "checked" and "re-sent when they differ". That claim depends on those two methods comparing against the device first, which I need to confirm; otherwise this only adds an unconditional write per configure. Photon mode stays as it is.

After an `itime` command, `ReadTimeout` is forced to 500, which is too short once integration runs longer than that. I will set it to `Math.Max(1000, Ta * 2)`, assuming `Ta` is in milliseconds; that unit probably needs checking. Tests should cover these cases: a settings file already in place survives startup; an existing destination leaves the old copy deleted without an exception; a timed-out handshake leaves the port closed; changed polarity with an unchanged input type is sent; and a long integration time raises the timeout.